When loading an element list fails, the failure disappears silently. The caller gets no sign that the load went wrong and carries on with whatever state was left behind. A failed load should reach the caller as an exception, so problems surface where they can be handled.

In the element list model, the load path wraps its work in a try that ends with an empty catch (Exception) block and a finally that calls EndUpdate. Every error during loading, including a plain null argument, is swallowed. The caller cannot tell a failed load from a good one. The finally's comment even describes this: it runs "even when an exception is swallowed above". I could log inside the catch or return a status, but that still hides the failure from callers who don't check. Removing the catch and letting the exception propagate is simpler and more honest.

The finally stays, so the counter from BeginUpdate is still balanced when the exception escapes. I only need to reword its comment. A test in the P113 tests calls Load(null, null) on a new VisualElemListModel and asserts that a NullReferenceException reaches the caller. Callers of Load elsewhere probably need a look for whether they now need handling.